The methods we call on the active dialog to report building events have a mix of names: several unclear overloads called A, a BroadcastProjectile, and a NotifyElementChanged. Readers cannot tell at a call site what each one sends. I want one consistent naming scheme across every caller, with no change in behaviour.

In HoverPanel, the code looks up the target's cell by running FirstOrDefault with MatchesTarget over BuildingsByCell. As the comment says, a miss yields Point(0, 0). It then calls ActiveDialog.NotifyElementChanged with that key, the target's CurrentIndex and its PrimaryElement. The building code makes the same kind of call through overloads named A and through BroadcastProjectile. Those calls report a projectile, a tag, a tile link or an element, probably so the dialog can pass them on. I am renaming them by what they send: SendWaveSpawn, SendObjectTag, SendTileLink and SendObjectElement. Here that means NotifyElementChanged becomes SendObjectElement. I am not reworking the lookup, so the Point(0, 0) fallback stays exactly as it is.

The dialog type's own declarations need the same renames. Every other caller has to move with them or the build breaks, so I still need to search the project for leftover calls to A, BroadcastProjectile and NotifyElementChanged. A test should pin down that the element update still carries the same key, index and element it did before the rename.